Converting Unity positions into simulation coordinates puts the axes in the wrong places. Unity's vertical y ends up in the simulation's third slot instead of the middle one, and Unity x lands second. Positions sent to the simulation are therefore scrambled, so objects end up misplaced. The simulation should receive Unity (x, y, z) as (z, y, x).

ToPosition3D currently builds a Vector3D from (position.z, position.x, position.y), which the comment describes as Unity (1, 2, 3) becoming (3, 1, 2). The simulation probably expects the height axis in the middle component, like Unity, with only the horizontal axes swapped. So the mapping should be (z, y, x). The neighbouring overload, which takes a position and zeroes one component, has the same mistake. It writes (z, x, 0), putting x second and the flat zero last. It should become (z, 0, x), so the zero sits in the vertical slot.

I am fixing both in this file together, along with the comment, so the two stay consistent. Any reverse conversion from simulation back to Unity, and any caller that worked around the old order, still needs checking. A test should feed Unity (1, 2, 3) and expect (3, 2, 1) from ToPosition3D. It should also check that the flat overload yields (3, 0, 1).